The field that remembers the last accepted port text in this control is named as if it were Telnet-specific, but the port box it guards is generic. The name should match what it holds, so readers are not misled about the control's purpose.

The control keeps a private string, m_previousTelnetPort, holding the last port text that passed validation in textBoxPort's handling. When new input is rejected, either by the earlier check or by the numeric range check on value, the code writes this saved text back into textBoxPort.Text and returns. Otherwise it stores the current text as the new accepted value. The doc comment already describes the field generically as the "last port text that passed the range check", and nothing around it concerns Telnet. The name is simply misleading.

I am renaming the field to m_previousPort, with no change in behaviour. It is private, so only its uses inside this class need updating: the two restores and the one assignment. A wider refactor of the validation is not needed for this. The re-entrant TextChanged behaviour the comment describes stays the same. A test should still show that out-of-range input reverts to the last accepted text, and that valid input becomes the new baseline.